The ModeType enum in GeneralConfiguration carries a second set of alias names, such as Snap1, Cme, Msi, Install and Snapshot, on top of the real state names. Several names therefore mean one state, which makes the mode logic hard to read and to check. Each mode state should have only its one real name.

Today ModeType defines states such as None, FirstSnapShotCreated, SecondSnapShotCreated, DiffFileCreated, SysTracerSnapShotCreated, MsmChecked, MSICreated and MstCreated. It then adds aliases for the old windows. Snapshot and Unknown equal None, Install and Snap1 equal FirstSnapShotCreated, and Cme and CompareSnapshots equal SecondSnapShotCreated. Msi, ModeFinish, CreateMsi, MsmPool and SysTracerStep1 map to the other states. Because the values are the same, a switch over CurrentMode that uses Snap1 is really testing FirstSnapShotCreated. Reading the code, you cannot see that without the enum open. I will drop every alias and keep only the canonical members, ending the enum at Standard = 12. I will not add an attribute to hide the aliases. The goal is one name per state.

Every caller that uses an alias has to move to its canonical member. That includes the mode setter that assigns Snapshot or Install and the monitoring window's switch and Back/Next checks on Snap1, Cme and Msi. The compiler will flag any caller I miss. The same cleanup probably applies to the alias members of the sibling enums, such as PackageType's MSI and MST. A test should pin down that mode transitions still reach the same numeric states. Any persisted mode value should still parse, since the underlying numbers do not change.